The package explorer control is only partly wired up. SetConnectionInfo discards what it is given and GetConnectionInfo returns Nothing. So Server, UserName, Password and UseWinAuth fail as soon as they are read or set. AddFolderSQL and AddFolderFS quietly do nothing. Checking a tree node and loading the file-system tree go through routines that do not match the rest of the control.

The control should keep the connection it is handed and expose its credentials through those properties. Adding folders should actually work. The remote server, drive and shared-folder settings should keep their current path rules while living in one shared place.

The explorer's public surface is mostly there, but several members are hollow. SetConnectionInfo has an empty body, and GetConnectionInfo has no Return, so it yields Nothing. Server, UserName, Password and UseWinAuth all dereference GetConnectionInfo() directly, so each read or write hits a null reference. AddFolderSQL and AddFolderFS are also empty bodies. The fix I want is to keep the ConnectionInfo on the control in SetConnectionInfo and return it from GetConnectionInfo. AddFolderSQL will forward to AddSSISFolder and AddFolderFS to AddFileFolder.

The remote-location properties carry real logic inside their setters. RemoteServer prefixes a backslash when one is missing, so "SRV01" becomes "\SRV01". UseSharedFolderAsRemotePath treats a remote path of exactly two characters as a drive and any other length as a shared directory, then calls SetDefaultDscRemotePath(False). An empty path is set to Nothing. RemoteDrive upper-cases its value and copies it into the remote path. RemoteSharedFolder appends the path end character through FileFodersHelper.AddPathEndChar when the folder is not Nothing. The credential properties instead reach through the connection object.

I would rather have all of these getters and setters go through one shared Accessors helper than keep fixing them one by one inside the control. That gives one place that owns the field updates and the path rules, and the SSISTools instance can be handed over when PackageManager is set. The catch is that moving the code must not change behaviour. Accessors has to keep the backslash prefix, the length-two drive test, the Nothing for an empty path, the upper-casing and the end character exactly as they are now. I still need to check that it does.

A few related pieces move with this. Version stores its value in m_SqlVersion instead of _Version, which should be the field the rest of the control reads; I want to confirm no one still depends on _Version. The check handler calls RefreshSelectedList and GetTotalSelectedPackages in place of RefreshSelectedNodes and RefreshNodeFilterState, and ClickSelectedNode calls GetTotalSelectedPackages too. The tree load goes through Accessors.LoadDrives with the same arguments PopulateTreeForDTSFileSystem took. I am dropping the Shadows ResetFonts. Any caller of it needs a look, because with the shadowing member gone a base-class method of that name, if one exists, would run instead.

On edge cases, RemoteDrive currently calls value.ToUpper with no null check, so setting it to Nothing throws. I will see how Accessors handles that and not assume it is fixed. UseSharedFolderAsRemotePath depends on m_RemotePath already being set, so the order in which callers set RemoteServer or RemoteDrive still matters. A path that does not start with a backslash gets one only on the RemoteServer route, not on the shared-folder route.

Tests should pin down a few things. After SetConnectionInfo, GetConnectionInfo returns the same object, and Server (with and without the instance), UserName, Password and UseWinAuth round-trip through it. RemoteServer "SRV01" gives RemotePath "\SRV01", and a value that already starts with a backslash is left as is. A lower-case drive comes back upper-case and becomes the remote path. With a two-character path, UseSharedFolderAsRemotePath fills RemoteDrive, and with a longer one it fills RemoteSharedFolder. An empty remote path leaves RemotePath as Nothing. Finally, AddFolderSQL and AddFolderFS should actually add a folder node.